In the daily-pack cleanup in GameMannager, the local list that holds the stored start-day strings of packs still active is named listKeyDragonActive. The name suggests dragon keys and misleads anyone reading the code. It should be renamed so it says what the list holds, with no change in behaviour.

The loop builds a key of the form "StartDailyDay{id}{i}" for each slot, reads its start day with GetDayStartActiveDailyPack, and either removes an expired pack through AddNewDailyPack(id, -1) or adds the stored PlayerPrefs string to a local list. If the list's count equals amount, it returns early. Otherwise it writes the surviving values back into the low slots. The list holds start-time strings for daily packs, but it is called listKeyDragonActive. Nothing in this list has to do with dragons or with keys, so the name is probably left over from copied code and makes the compaction logic harder to follow.

I'll rename it to listStartTimeActive at the declaration and at every use: the Add, the Count check for the early return, the loop bound, and the indexed read in SetString. The variable is local, so nothing outside the method needs to change. Because only the name changes, the existing behaviour, including stale slots beyond the surviving count staying in place, stays exactly as it is. No new test is needed beyond confirming that it still compiles.